Under Mono the window is hidden while it loads and shown once the data is ready, and showing it seems to run the whole startup again. The sensor tree, the background work and the loading window would then be set up a second time. Startup should happen exactly once on every runtime. Separately, the saved "always on top" and grid-line settings are applied to the window at startup, but the menu check marks that reflect them do not follow. The right menu entries should show the restored choices, so users can see their current settings.

Form1_Load keeps the form invisible, at zero opacity and out of the taskbar. The data loading happens in LoadDataAndShowForm, whose last Invoke applies the saved settings and then calls Me.Show(). On .NET that is fine. Under Mono, though, showing a form that has stayed hidden raises Load again, so Form1_Load runs a second time. Everything it sets up would be built twice: the loading window, the sensor tree, and whatever threads it starts. That means duplicate nodes, doubled work, and probably a second Show from the second pass.

The simplest guard is a check at the very top of Form1_Load that returns when setup has already happened. A dedicated boolean would work. But threadList already records the threads the first pass starts, so threadList.Count > 0 is a natural "already loaded" signal and needs no new state. I could instead try to avoid the hidden-then-shown pattern on Mono. That would mean reworking the Opacity, ShowInTaskbar and Show sequence, which is a bigger and riskier change than an early return.

The guard only works if threadList is populated during the first Load, before the final Invoke calls Show. If the threads are added later, or only under some condition, the count could still be zero when Load fires again, and the guard would let the second pass through. I need to confirm that the first Form1_Load adds to threadList synchronously on every path. That includes the path where loading the sensor data fails or finds no hardware. If some path starts no threads, a boolean flag set at the top of Load would be the safer choice. I also need to check that nothing else ever clears threadList while the form is alive, because that would re-arm the guard.

The second problem is in the settings block that LoadDataAndShowForm runs. It sets TopMost and the grid line style from My.Settings, then ticks SetOnTopToolStripMenuItem and the None/Horizontal/Vertical/Both items. Those appear to be the wrong set of items. The menu entries that actually carry these options probably carry the "1" suffix, SetOnTopToolStripMenuItem1, NoneToolStripMenuItem1 and so on, and their click handlers are presumably the ones that save My.Settings. I still need to check in the designer which items are actually wired up, and whether the unsuffixed ones still exist at all. If they don't, this block would not even compile. Once I switch the references, every branch of the gridstyle chain should tick exactly one of the four items. That includes the fallback Else, which uses HorizontalAndVertical and ticks Both.

Nothing in the comparison logic changes. The on-top flag still needs the exact string "Yes", and gridstyle still uses exact, case-sensitive matches, with anything else falling back to Both. Only the targets of the Checked assignments move. I should also check whether any other code in the form, such as the click handlers, still refers to the old unsuffixed items. If so, those references need the same rename so the check marks stay consistent after the user changes a setting.

For testing, I would check that under Mono, startup produces a single sensor tree with no duplicate nodes, a single set of threads, and one loading window that closes. Form1_Load should effectively run its body once. On .NET the behaviour should stay the same as before. For the menus, each stored gridstyle value, including an unknown string and an empty one, should leave exactly the matching item ticked. A stored on-top value of "Yes" should tick the on-top item and set TopMost, and any other value should leave both off.